Two match tests, the one checking that a full gauge near goal scores and the one checking the goal replay and kickoff, each repeat the same setup: start the match, dribble 12 m out and fire a full-gauge shot. If that sequence ever needs tuning, both copies have to change together. The goal is one shared setup with both tests behaving as they do now.

In the scoring test and the replay test I see the same three steps: StartMatch(1), then DribbleAt(12, 0), then a Do sequence that pushes the stick right, presses btnKick, runs 0.4 and releases. After that they diverge. One waits for GOAL and checks the score and cntShootAlly. The other waits for REPLAY and checks where the ball ends up. The copy-paste is the only problem. If the timing or the distance has to move, I could update one test and forget the other, and then the two would quietly exercise different shots.

I'll pull the setup into a private static helper inside the test class and give it a short doc comment saying it is a full gauge 12 m straight at the enemy goal. Then each test calls the helper instead of repeating the lines. The call order and arguments stay exactly the same, so the assertions after each call are unaffected. I'm keeping it as a plain method and not a shared fixture or constructor step, because the other tests in the class start matches differently. Nothing else should need to change here. The existing assertions already pin down the behaviour, so no new test is needed.